The bootloader command builders and the firmware updater that drives them are cluttered with redundant code: null checks repeated after an earlier null test has already decided, casts that change nothing, arrays built only to fill a list, and an exception handler that captures a variable just to rethrow it. The rethrow also replaces the original stack trace, which makes failed Get retries harder to diagnose. I want this code tidied so it reads plainly and builds without these warnings. Every byte sent to the device must stay exactly as it is, and a rethrown error should keep its original stack trace.

Today the extended erase and legacy erase constructors test `page_numbers == null || (page_numbers != null && ...)`. Because `||` short-circuits, the inner null test can never be false, so I can drop it. The go, read-memory and write-memory commands build the big-endian address with `Reverse().ToArray()` and pass it to a `List<byte>` constructor. That constructor accepts any enumerable, so the array adds nothing. The mass-erase checksum casts `65535` to `ushort`, but C# widens both operands to int before subtracting anyway. The truncation to byte happens the same way with or without that cast, so global 0xFFFF still gives 0x00 and bank1 0xFFFE still gives 0x01. The firmware packet slice has the same needless array, and the Get-response check tests `!= null` before `is`, which already fails on null.

One change in the updater is not purely cosmetic. The Get retry handler catches `Exception ex` and then uses `throw ex`, which resets the stack trace once the 10 attempts are used up. I want a `catch(Exception)` with no variable and `throw;` so the original trace survives. The retry count and the restart from boot mode stay the same. I also want to pass a plain `null` to the extended erase constructor instead of `(ushort[])null`. That only compiles cleanly if no other single-argument overload takes a reference type, so I need to confirm that before relying on it.

The riskiest part is dropping the `(UInt32)` casts around `BaseAddress + PageSize * sector` in the BLE erase-sector and CRC commands. `BitConverter.GetBytes` picks its overload from the expression type. If `BaseAddress`, `PageSize` or the sector argument is not `uint`, the sum could widen to `long`, and the packet would silently grow from 4 bytes to 8. I still need to check the declared types of those constants. The same applies to the `start + count > MaxValidSectorNumber + 1` bound: the old nested `uint` casts matter only if an operand is signed. Any other redundant casts in the remaining files I touch need the same check.

Tests should lock in the exact bytes:
- Erase sector 1 encodes 0x10010800 as 4 little-endian bytes.
- The CRC parameters stay 5 bytes long.
- For the CRC sector bound, 1 + 32 is accepted and 2 + 32 is rejected.
- A null page list and a list containing 0xFF both produce a single 0xFF erase byte.
- A page above the maximum falls back to a global mass erase with checksum 0x00.
- The go, read and write address frames are unchanged.
- An exhausted Get retry rethrows the original exception.